The pledge/unpledge screen has no working back end in this class. It cannot list pledgee codes, cannot show a client business summary by order value over a date range, cannot propose which holdings each client should pledge or unpledge, and cannot save that proposal as DP instructions. The wanted outcome: the screen's existing calls (GetBusinessDetails, getPledgeCode, GetPldgeUnPledgeDetails, SaveData) work against current ledger, margin and holdings data. The saved instructions must match exactly what the preview showed, so operators can review a proposal and then act on it with confidence.

Today the class only serves pledge detail reports such as the Pledges printout. The screen's callers pass long argument lists: transaction, market and span dates, a funds threshold, margin and clear-balance switches, caps, a pledge code, creditor, non-MTF and POA switches. None of them has a method to land on. Two of the four are simple. getPledgeCode selects code, name, DP id and BO id from pledgeemaster. GetBusinessDetails groups trades per client for the firm between the two dates, keeps clients whose summed absolute quantity × rate exceeds the amount, and sorts by that value, highest first.

The real work is the proposal. The preview and the save must never disagree. So I am putting the logic in one private Proposal method that both GetPldgeUnPledgeDetails and SaveData call. The public signatures keep every parameter the callers send, including the T+2 date, future flag, DP code and the others. Proposal does not use those yet. I would rather leave them in place than break the callers.

I am splitting the work between SQL and C#. SQL fetches one row per client and holding. That row carries the ledger balance up to the transaction date, leaving out bounced entries when clear is on. It carries the latest client margin on or before the span date when margin is on, otherwise 0. It also carries net quantity, last rate, the quantity already pledged under this pledge code, and the client's minimum net quantity from a window function. It builds on HoldingsSql, which probably supplies the pos and px sets from the :asof, :firms, :exchanges and :clients binds, so I still need to check that. The greedy part happens in C#. A running "need" that shrinks holding by holding, dearest first, is awkward to write as a window expression in SQL and easy to follow in a loop.

For each client, need is the balance, held to capBal when capBal is positive, plus the margin. A client with a negative balance, when the creditor switch is on, becomes an unpledge case: every pledged quantity is proposed as U. Otherwise a client is proposed only when need is strictly greater than the funds figure. Clients with any short position are skipped when noShort is 1. Each holding gets the smaller of two amounts: its non-negative net quantity, or the remaining need, held to capScrip when capScrip is positive, divided by the rate and rounded up. Holdings with no rate, or reached after need hits zero, get nothing. Only rows with a positive quantity are emitted, each with its kind, quantity and value.

Rounding up means a client can slightly over-cover the need. That is what we want, since we never want to leave them short. The decimal casts assume the database returns numeric columns as decimal, and that still needs a look. SaveData inserts one dpinstruction per proposed row with firm, kind, date, client, scrip, quantity, rate and pledge code, and reports how many it saved. It needs a dpinstruction table with those columns.

Tests should pin down several cases. A creditor with the switch on gets U rows equal to the pledged quantities. A debtor whose need is at or below the funds figure is left out. capBal and capScrip limit the quantities as described. The quantity is rounded up and never exceeds net holdings. Short clients drop out when noShort is 1. Bounced ledger entries are ignored when clear is 1. The number SaveData reports equals the number of rows GetPldgeUnPledgeDetails returns for the same inputs.